When building a command message fails, the NonSafe APDU formatters log the exception and return an incomplete message, so callers go on as if nothing went wrong. When the response code means failure, the parsed result leaves the result type unset, even though callers read it. Build failures should reach the caller, and failed responses should carry a result type.

Today the message-building method in this formatter catches every exception, writes the message and stack trace to LinkTraceLog, and then falls through to return ccbMessage. The caller gets back whatever was half-built and cannot tell that it is broken. I want to rethrow after logging. The logging stays in place, and the failure reaches the caller as an exception. I use a bare throw rather than wrapping the exception so the original stack trace is kept. The same catch-log-return pattern appears across the sibling formatters in this namespace, so each of them gets the same fix. Callers of these methods probably need a look to confirm they handle the exception.

On the parsing side, when the response code signals failure, the parser sets parsingStatus to false, fills CMD_RESPONSE_CODE with ResponseCode and fills PARSED_DATA with COMMAND_FAILED. It never sets CMD_RESULT_TYPE, while other branches in the sibling formatters do set it. A caller reading the result type therefore finds nothing there. I will set CMD_RESULT_TYPE to the same failure value used for PARSED_DATA. Tests should check two things. First, a failing build throws instead of returning a message. Second, a failure response code leaves CMD_RESULT_TYPE set to COMMAND_FAILED.